The photo and Jira parts of this window misbehave in several ways. When creating a Jira issue fails, nothing is reported; the error just disappears. Closing the camera can pull the device out from under the capture thread while it is still reading frames. The camera and frame are not freed when capture stops, and every shown frame leaves its bitmap behind, so memory grows while the preview runs. Saving a photo after deleting one can overwrite an existing listed picture. Loaded photos may not display reliably. All of these should just work.

Today `Create_jira` calls `Create_jira_async` and keeps the task without awaiting it, so any exception stays on an unobserved task and the user never learns that the issue was not created. I'll make `Create_jira` async void and await the call. Async void is usually avoided, but here it is a top-level fire-and-forget entry point on the UI thread. An exception from it is raised on the dispatcher, so it reaches the application's error dialog, and callers keep the same void signature. The returned JSON is still unused.

`Close_camera` calls `capture.Release()` directly from the UI thread while the camera loop may be in the middle of `capture.Read(frame)`. That is a race on the device. It is cleaner to clear `Is_camera_running` and let the loop end by itself. Then the thread that owns the device releases `capture` and disposes `frame` after the loop. That cleanup has to run whether the loop ended normally or the device never opened. The `Take_photo` summary should mention that `Close_camera` now ends the loop too. Inside the loop, each frame makes a new `Bitmap` via `BitmapConverter.ToBitmap` and drops the old one without disposing it. Because `Invoke` is synchronous, the UI has finished building its `BitmapImage` from the previous bitmap before the next read. So disposing the old `image` just before converting the new frame is safe.

Saved photos are named with `Images.Count`. After a delete the count drops, and the next save reuses a name that is still listed, overwriting that file. Using `DateTime.Now.Ticks` gives a distinct name per save. Saves happen at most once per frame because the flag is cleared, so a tick collision is not a practical concern. I build the path once and pass the same string to `image.Save` and `Display_photo`.

In `Display_photo`, the `BitmapImage` uses `BitmapCacheOption.None` over a memory stream. Decoding is then deferred and may happen after the stream is gone, probably because of a using block around it. `OnLoad` decodes at `EndInit`, so the image no longer depends on the stream. Camera code is hard to unit test. If anything is testable, it is that two successive saves, or a save after a delete, give distinct paths, and that `Display_photo` yields a fully loaded image.